The record list form for the two entry-editor document lists is hard to maintain because many of the shared members it depends on have short, meaningless names. These include the transaction-mode keys, the document type codes, the page size, the price rounding setting, the posting mode, the logged-in user id, the saved hidden-column list, the button styling helper and several price calculator and journal operations. Readers cannot tell which branch is buying and which is selling, or what a call does, without chasing definitions. These members should carry descriptive names in this form and the related browser forms. Behaviour, saved user settings and generated SQL must stay exactly the same.

Today RecordListForm5 chooses between its two modes by comparing transactionKey against ActionKeys.amjq and ActionKeys.amjs. It builds its status filter from DocumentTypes.afxr, afxs, afxx and afxy, and it pages with AppSettings.aogw. It also formats prices with AppSettings.aohd, branches on AppSettings.aoop, stores hidden columns in AppSettings.aojj, and styles buttons through ValueConverter.aopc. Deletion goes through journalWriter.ajzj, priceCalculator.urf and avgg, and one urd overload. None of these names says what the member is, so every reading of the delete path or the SQL head means opening the definitions.

I want to give these members names that state their role and leave the logic alone. ActionKeys.amjq and amjs become EntryEditor4FirstList and EntryEditor4SecondList. The four document types become EntryEditor4First, EntryEditor4FirstAlt, EntryEditor4Second and EntryEditor4SecondAlt, which keeps the pairing visible in the status-filter SQL and in the per-row status caption. aogw becomes RecordPageSize, aohd becomes PriceRoundingDecimals, aoop becomes DocumentPostingMode, aoik becomes LoggedInUserId, and aojj becomes RecordList5HiddenColumns. aopc becomes ApplyButtonLook, avee becomes SaveValue, ajzj becomes WriteHeader, urf becomes RemovePaymentEntries, and avgg becomes GetDocumentState. I'd rather rename the members themselves than wrap them with well-named aliases, because aliases would leave two names for everything and the old ones would keep spreading.

The urd calls need care. PriceCalculator3 has at least two calls under that name here. The costing pre-check passes an invoice number and no writer. The delete path passes a PostingKind and the writer. I only understand the second well enough to name it, so that one becomes QueuePostingByKind. The pre-check urd, ure, and AppSettings.aolh keep their current names for now. Their comments still describe them by those names, so the comment that refers to urd stays correct. I'll update the comment that mentions DocumentTypes.afxs, and the page-size comment, so they match the new names.

These are shared members, so the declarations in ActionKeys, DocumentTypes, AppSettings, ValueConverter, UserSettings, PriceCalculator3 and the journal writer all need renaming. So does every other caller. RecordBrowserForm, EntryBrowserForm and RecordBrowserForm3 use ApplyButtonLook, the rounding settings, the hidden-column settings and the second-list document types. RecordBrowserForm also uses ActionKeys.amjy, which reads as an invoice-entry detail key. Its hidden-column setting aojh is a separate member from aojj, and it gets its own name. EntryBrowserForm uses aohf, which is the amount rounding setting and not the price one, so it needs a different name from aohd. I'll do the renames with the IDE's symbol-aware refactoring rather than text search, since short names like urd could collide with other text.

Behaviour must not shift. The ceiling division for the page count and the offset of pageIndex times the page size read the same value as before. The hidden-column list is still saved under the same StringTable key, so existing user preferences load unchanged. The delete sequence keeps its order: header journal, payment removal, ure, the detail reversal, then the posting by kind. The RETAIL and COSTING branches and the check that a document state of 2 stops the deletion also stay as they are.

For verification, the solution should compile with no remaining references to the old names. A check on the generated SQL for each mode and status choice should match the current output. It should cover the page count at an exact multiple of the page size, with a remainder, and at zero records. It should also cover a delete in both posting modes that queues the same writer operations in the same order as before.